The A2700 setup and control screens still draw their bottom button bar with a panel type that exists only under the A2700 presentation namespace. The other screens use a shared trail panel. These screens should move to the shared panel so the footer looks and behaves the same everywhere, and the A2700-only type no longer has to be kept in step.

Right now this control declares pBottom as LanvoNix.Presentation.A2700.PanelTrail and creates it in InitializeComponent. The same pattern repeats in the NTP setup, hull setup and unit setup screens. I'm switching the field and its construction to LanvoNix.Presentation.UserPanelTrail, matching the sibling screens, rather than keeping the A2700 class alive or subclassing it. I still need to check that the properties the designer sets on pBottom, and the child controls added to it (usApply, userLoading and so on), exist on UserPanelTrail with the same meaning. Otherwise the layout code won't compile, or the buttons will land in the wrong place.

This file also picks up a using for LanvoNix.Modbus.A2700.Main and an alias that binds PanelRetry to LanvoNix.View.A3700.PanelRetry. The NTP and hull setup screens get the same alias, so PanelRetry probably now lives in, or resolves from, more than one namespace, and an explicit alias avoids an ambiguous reference. In one hull screen, the AddBindingsAlter calls change their named argument from enforceIsEnabled to useLink, so that API needs a look wherever it is called. To check the result, each form should build, open in the designer, and show the Apply button and loading indicator inside the bottom bar as before.